The shell code no longer compiles against the current enum names. ReferenceSelection.SelectedReferences and TransformerType.Export have been renamed elsewhere, so the copy/move-to-project wizard and the saved-export property customize dialog break the build. These call sites need to use the current names so both commands work again.

This command handler opens the copy-or-move-to-project wizard with ReferenceSelection.SelectedReferences. It opens the data exchange property customize dialog with ZenlaNia.Citavi.BackOffice.TransformerType.Export. Related files use different members instead: Selected, All and Filter for ReferenceSelection, and FileExport for TransformerType. That suggests the enums have been renamed and this file still uses the old member names. I'll make it use ReferenceSelection.Selected and TransformerType.FileExport. The meaning stays the same: the wizard still receives the current selection, and the dialog still shows export-side properties.

I won't add aliases or keep the old names around. The other files already use the new ones, and one set of names keeps things consistent. I should search the rest of this handler and the project for any remaining SelectedReferences, AllReferences, FilteredReferences or TransformerType.Export. It's also worth checking whether other renames, such as CitaviFolder or PersonRole, reach this file. Success here mostly means the build compiles. A quick manual check should confirm that both menu commands still open their dialogs with the expected selection and mode.